The duffel-bag and camera helpers in the looting script are cluttered. Every check of which character the player is using casts the ped hash to an integer before comparing it to the player's model. The camera code rebuilds a position vector from its own X, Y and Z before assigning it. Nearby looting files repeat the same pattern. This noise makes the model checks and camera placement harder to read and to keep consistent. I want these spots tidied so they read plainly, with no change in behaviour. The same bag slots and drawables must apply to the same five models, and the camera must land in the same place.

Right now AddDuffel and its counterpart that removes the bag each run five separate if-checks. Each check is of the form Game.Player.Character.Model == (int)PedHash.X, for Franklin, Michael, Trevor, FreemodeMale01 and FreemodeFemale01. Matching models get SET_PED_COMPONENT_VARIATION on component 9 for the story characters or component 5 for the freemode models. Drawable 1 or 45 puts the bag on, and drawable 0 takes it off. The camera update computes camPos with polar3DToWorld3D. It then assigns World.RenderingCamera.Position a new Vector3 built from camPos.X, camPos.Y and camPos.Z before pointing the camera at targetPos.

None of this is wrong. It is only noisy. The (int) cast sends the comparison through an integer, and the new Vector3 wrapper copies a value that is already a Vector3. Vector3 is a value type, so assigning camPos directly produces exactly the same position. For the model checks, I want to compare against PedHash.X without the cast. That should work because the scripting library's Model probably converts implicitly from PedHash, and its equality operator would then compare the hashes. That is worth confirming against the referenced library version before relying on it. If the conversion goes a different way, the comparison could silently fail to match and the bag would never appear.

I am keeping the five if-blocks as they are and not folding them into a switch or a lookup of model to slot and drawable. That would be a real restructuring, and the goal here is a pure readability pass that is easy to verify line by line. The component numbers, drawables, texture 0 and palette 2 all stay exactly the same. Players on any other model are still left untouched, because no branch matches them.

The same wrapper pattern appears in the sibling files. World.DrawMarker, DistanceTo, CreatePropNoOffset, CreateCamera and World.GetNearbyProps all take positions rebuilt from trolly.Position, cameraPos or the player's position, and those should take the vectors directly. There are also a few smaller tidy-ups there. The doubled parentheses around the bag model name can go. The throwaway local string cash that is passed to stackgrab can be replaced with the literal "cash", "weed" or "cocaine" inline. I will also skim the rest of the project for other (int)PedHash comparisons or component-wise Vector3 rebuilds so the style ends up consistent.

For verification, the key check is that the bag still appears and disappears for each of the five models. That confirms the cast-free comparison really matches. I also need to confirm that a non-listed model is left unchanged. For the camera, the rendering camera position should equal the polar3DToWorld3D result for the given radius and angles, and the camera should still point at the target offset.